Tapping a scheduled service's cell on iOS does not open that service's details form. The collection view delegate's selection handler fails to resolve which service was tapped. Tapping a service should open the edit form for that exact service, with its title filled in, so it can be rescheduled and saved. The test should exercise the real tap path.

The delegate's ItemSelected reads the section from the index path and then tries to get the selected item through a nested _viewModel.DataSource.SnapshotForSection call. That expression doesn't produce a ScheduledServiceItem. The view model already keeps its services in ServiceBag, in list order, so the simplest fix is to take ServiceBag at indexPath.Row. I'm not going to try to repair the diffable snapshot lookup. The filter sheet delegate is also being loosened from the diffable page renderer to a plain PageRenderer, and some cell imports go away. That probably means the diffable path is being dropped, and anything still referencing it needs a check. Indexing by row assumes one section whose rows match ServiceBag's order. If a filter ever shows a subset, that assumption needs a look.

The existing test calls OpenDetailsCommandAsync directly, so it never touches the delegate. I'll make it construct the delegate and call ItemSelected with a UICollectionView and an index path built from ServiceBag.IndexOf(Listed("Oil change")) in section 0. ItemSelected is async void, so the test has to wait until the modal stack is non-empty. It should then assert that TitleEntry reads "Oil change" before changing the date and saving. That pins down that the tapped row maps to the right service.